The AvatarWrapper code is full of fully qualified type names, such as Microsoft.Xna.Framework.Matrix and the full SplashScreenGameComponent path, even where short names would resolve. This makes signatures and declarations noisy and hard to read. The code should use short names wherever they resolve, with no change in behaviour.

In this file, the splashScreenGameComponent field is declared with its full SynapseGaming.LightingSystem.Rendering namespace. RenderMeshPart types its view and projection parameters as Microsoft.Xna.Framework.Matrix, yet the same signature already takes meshtoobj and world as plain Matrix. So Matrix already resolves to the XNA type here, and the long form adds nothing. I will shorten both. For SplashScreenGameComponent, I still need to check that a using for SynapseGaming.LightingSystem.Rendering is present, or add one. I also need to check that no other imported namespace defines a type with the same name, which would make the short name ambiguous.

The same cleanup goes through the other AvatarWrapper files: Game, MediaPlayer and Vector2 lose their prefixes. Each one depends on the matching using directive being present. In some places a qualified name is probably kept on purpose, such as Microsoft.Xna.Framework.Graphics.Color. I leave those alone unless I'm sure the short name is unambiguous. A successful build is the real test, since the types and signatures stay the same.